The economy tests mostly place buildings straight into the grid through a helper that skips the shop. That means the real buying flow is never exercised: opening the shop, choosing a category and item, pressing buy, clicking a cell and confirming placement. Several outcomes are also never checked on screen. The global storage view should show the delivered wood, a fuelled power plant should be stoppable from its popup, and the house popup should show satisfaction after a need is solved. A leftover scratch test writes debug output to a temp file and asserts nothing. I want these tests to drive the game the way a player does and to verify what the player sees.

Today every economy test puts its buildings down with Place<T>. That helper loads the prefab through the resource manager, instantiates it with BuildingManager.InstantiatePlaceable, and calls SettleFromShop on the target cell. This is only the final step of the real shop flow. A broken shop tab, shop item, buy button or placement confirmation would pass unnoticed. The tests also stop at model state such as storage counts, energy values and CurrentNeed, so the popups that show this state to the player are never opened. There is also a Scratch test that redirects Console output to a file under /tmp, places many buildings, dumps popup lines and building state, and asserts nothing. It is an exploration aid, not a test, and it has to go.

My plan is a Buy<T> helper that goes through the UI. It clicks HUD/shopButton, then the category tab under ShopPopup(Clone)/itemCategories, then the ShopItem whose Template.Name matches, through its DefaultBackground. Next it clicks the buy button at ShopPopup(Clone)/_shopInfoView/_button. For the placement click I project the cell's world position with Camera.main.WorldToScreenPoint and send mouse down and up at those coordinates through player.Run. I format the coordinates with FormattableString.Invariant so a locale with decimal commas cannot corrupt the command. Then it clicks HUD/navigationMenu/placeButton and reads the building back from BaseGrid.Instance.GetCell(...).GetPlaceable<T>(). I select the shop item by template name rather than by child path, because the shop items are probably spawned clones whose order I should not depend on. Place<T> stays in use for the town scaffolding, houses and map resources like Forest. Those are setup, not the subject of these tests.

Each test is then switched to Buy for the building under test: the lumberjack, the saw mill, the wood power plant, the atom power plant and the atomic trash depony. The atom plant test goes through the shop, so the shop may gate those buildings behind technologies. Before buying, I unlock every TechnologiesTemplate with Id <= 2 from Config, using ESubconfigID.Technologies. Whether id 2 really covers both the plant and the depony still needs a look at the config data. For the depony I assert that Buy returns non-null, because a silent null would otherwise only show up later as the plant staying paused.

Next come the on-screen checks. After the lumberjack pin is collected, the test opens HUD/globalStorageButton and expects a GlobalStorageViewEntry(Clone)/_itemCountText equal to stored + 1. The energy test clicks the plant, waits for ProductEnergyBuildingPopup, and presses the _productionButton in the EnergyProductViewEntry. It then asserts IsUserPaused() and that energy falls back to 20, the value the town's wind plant alone gives. The test name is extended to say the plant burns its resource until stopped. The population-need test opens the house, waits for HousePopup, and checks that the _satisfactionText line exists.

There are timing edge cases. Popups and views need a frame or more to build, so I add short waits after each click that opens or changes a view and use WaitUntil when the popup type can be tested directly. The EventSystem.Click on the shop item goes around player.Click because I locate that object by component rather than by path.

The new code needs imports for System, Configuration, Enums, Grids.Cells, Popups.Helper and UnityEngine.EventSystems. In Place I change var to BaseCell for clarity. The tests should pin down that a building bought through the shop lands on the requested cell with the right type, and that each popup reflects the state the model reports.